The RakoKeypad constructor takes parameters named Id and Number, and its private room-id setter also calls its argument Id. That makes it unclear which value is the hub id and which is the room id. Give the parameters names that say what they mean, matching RakoRoom, without changing behaviour.

Today RakoKeypad(int Id, int Number) turns Id into the name through SetName(Id.ToString()) and passes Number to SetRoomId, which stores it in roomId. The comment has to explain that mapping because the names don't. On top of that, SetRoomId calls its own parameter Id even though it holds the room number, and that clashes with the constructor's Id. I'm renaming the constructor parameters to hubId and roomId, and the setter parameter to roomId. Since the setter parameter now shadows the field, the assignment becomes this.roomId = roomId. I'll also reword the comment.

RakoRoom gets the same renames so the two classes read the same way. Positional callers are unaffected. C# named arguments written as Id: or Number: would stop compiling, so that still needs a search. A test should check that new RakoKeypad(h, r) gives a name equal to h.ToString() and a room id of r, which guards against the swapped assignment that shadowing makes easy to write.